The data layer has redundant locals that only rename or hold a value before it is returned. In the cache-backed call path, a short alias `sd` duplicates `supportsCache`. These add noise and make the code harder to read. Remove them without changing behavior.

The method first checks the definition with a pattern match, which binds `supportsCache`. It throws InvalidOperationException when the definition does not support ISupportsCache. Right after that it copies the binding into `sd`, and `sd` is only passed to `CacheService.Download.ReadAsync` in the download-cache branch. The alias adds nothing. It is the same reference, and its short name hides what it is. Passing `supportsCache` directly keeps the call identical and reads better. The cast to TResult, DidExecute = true, and the NoCachedDataPresentException handling all stay as they are.

This is part of a wider sweep of the same pattern: assign to a local and return it at once, across the call wrappers, the writer factory, and the definition reconstruction. Each becomes a direct return. Async semantics, ConfigureAwait, and the using scopes stay the same, so tracer disposal still happens after the await. No new tests are needed. The existing cache-read tests should keep passing, including the path where no cached data is present.